The script-file lookup in the DAP debugger uses opaque local names such as f1, f2 and designerNameFileName1. That makes the designer-file pairing logic hard to follow. The names should say what each value holds, and behavior must not change.

Right now, when fileName is not empty, the code wraps it in a FileInfo named f1. If that file exists, it adds the path to this.files. It then builds the sibling "X.Designer.ext" path in the same folder into designerNameFileName1 and checks it through f2. If the designer file exists, it is inserted at index 0 so it becomes ScriptFile. The logic is fine, but f1 and f2 say nothing about which file each refers to, and the trailing "1" on the designer variable reads like a leftover.

This is a pure rename: scriptFileInfo, designerFileName and designerFileInfo. I keep the control flow, the Path.Combine expression and the insert-at-front ordering exactly as they are. Restructuring can wait so a reviewer can check this quickly. These are locals only, so nothing else needs touching. Existing tests on designer-first ordering should pass unchanged. If none exist, a test with a Form.py and Form.Designer.py pair should confirm the designer path lands at index 0.